Tree nodes for folders, courses, presentations and exercises are told apart by bare image index numbers (0, 1, 2, 3), scattered across several forms and controls. The meaning of each check is unclear and easy to get wrong. The node-type checks should read by name, with behaviour unchanged.

In this file, two methods work out the selected base from coursesTreeView. Each reads the BaseId from the selected BaseTreeNode. If the id is positive and the node's ImageIndex is 0, one method resets the result to 0 and the other resets it to -1. That 0 means "folder", but only someone who knows the image list order can tell. The same literals appear in other views and editors: 0 for folders, 1 for courses, 2 for presentations and 3 for exercises. They drive AfterSelect, edit and delete dispatch, drag-and-drop targets, and where icons are assigned. I'd rather name these once in an enum, with Folder, Course, Presentation and Exercise valued to match the current image list order. Then I replace every comparison and assignment with a cast to int. That is better than per-file constants, because the assigning code and the checking code then share one definition.

Behaviour must stay identical, so the enum values have to equal today's numbers exactly. I still need to check the image list order to confirm that. The -1 and 0 return conventions stay as they are. A test should confirm that a selected folder node with a positive BaseId still yields 0 or -1 as before, and that a course node still returns its id.